When the game data sits in a folder whose path has capital letters (for example "Cap Test"), the menu's materials and textures don't load on a case-sensitive file system. They should load from the path as given, while texture lookups still treat names that differ only in case as the same file.

CacheTexture lower-cases and trims the file name. That lowered string becomes the key in mobjTextures, and the file is also opened under it. The lowering gives a cache that matches names regardless of case. It also destroys the real path, so a folder named "Cap Test" turns into "cap test", and the file can't be found where case matters. The Blockanoidz material loader does the same thing when it lowers the material path and rewrites mp.Texture.

I'm separating comparison from the path. TextureDictionary gets built with StringComparer.OrdinalIgnoreCase, so CacheTexture only needs to trim. "Tex.PNG " and "tex.png" still share one entry, and the file opens under the name exactly as passed in. The ToLower calls in the Blockanoidz loader go too. I should look for any other places that lowered keys before a lookup and may depend on that. A test should copy the blockanoidz data into "Cap Test", run it, and check that no messages appear and that the menu's SourceFile starts with that full path.